The test helper that builds a game zip around the stub executable accepts extra path/content pairs that no caller seems to need. It builds the archive in two passes for no gain. Simplify it to take only the executable's name, so the test fixtures stay lean and easy to read.

Right now ZipJeu takes an executable name plus variadic cheminsEtContenus. It first writes the output of Zip(cheminsEtContenus) into a MemoryStream. Then it reopens that stream with ZipArchiveMode.Update to append jeu.exe from the test base directory under the given name. The extra-content path probably has no caller, since the helper's own summary only describes an archive whose executable is the stub game. Update mode also means reading back a pre-built archive, which is more machinery than needed. I'll drop the params argument and create the archive directly in Create mode with the single entry.

This goes along with trimming the installation tests. The Charger wrapper and the journal list it fed go away, and the tests call depot.Charger() directly. Before finishing I still need to search the project for any ZipJeu call that passes extra pairs, since those would no longer compile. A test should check that the returned bytes open as a zip containing exactly one entry at the given executable path.